The NPC AI ability listener reports ability cast start and cast end together. Both fire on every cast event, so anything listening for "cast started" also sees "cast ended" at the same moment. The listener should report cast start, cast end, ability start and ability end each at its own true moment. That way NPC behaviour that reacts to these phases works correctly.

Right now SubscribeToAbility attaches both AbilityCastStart and AbilityCastEnd to Ability.npcEvent. Its own comment admits that the two fire together on each event. Activation and deactivation go through OnAbilityActivated and OnAbilityDeactivated. So the cast-phase UnityEvents on this listener can never tell the two moments apart. The root issue is that one generic delegate carries two meanings. I could add a flag or a phase argument to npcEvent and branch inside the handlers, but the ability should probably expose a separate event per phase. I'll subscribe to OnAbilityCastStart, OnAbilityCastEnd, OnAbilityStart and OnAbilityEnd. Those names probably replace the activated/deactivated pair on the ability class, which I still need to check.

UnsubscribeToAbility has to mirror the subscriptions exactly. Otherwise a handler stays attached after the listener is torn down. The handler signatures take a BaseToggleableAbility. I need to confirm the new events carry that type. I should also look for other users of npcEvent. A test should trigger a cast start and assert that only the start handler fires. It should then do the same for cast end. It should also check that unsubscribing stops all four.